When an area of standard's values are applied from another item, its sort order is not carried over. The copy keeps its old position, so ordered lists of areas go stale after an edit or refresh. Applying values should bring the sort order along as well.

This class keeps its own mSortOrder. The base ApplyValues copies the shared reference-item fields and raises EndUpdate, but it knows nothing about sort order, so the value is lost whenever an area is updated from another item. The source can be either a read-only ROAreaOfStandard or an editable AreaOfStandard, and each exposes SortOrder. So I override ApplyValues, check the type of fromItem, and set mSortOrder before calling base. The order matters: anything listening to EndUpdate, such as a sorted view, should already see the new sort order. If fromItem is any other IReferenceItem, the sort order is left as it is.

The fetch code already reads SortOrder as an extra select property, so loading is covered. A test should apply from each source type and check that SortOrder matches after the call. It should also check that a listener on EndUpdate observes the new value.